The customer address page code-behind no longer compiles. Its state, county and district cascade helpers call location members that do not exist anywhere in the project. This blocks the whole app build.

I want the project to build again, with the address cascade still working. Picking a country should load states, a state should load counties, and a county should load districts. Saved selections should still be re-selected, so editing an address keeps behaving as users expect.

Right now FillCounties fires GetAddressCountyAsync without awaiting it, and FillDistricts does the same with GetAddressDistrictAsync. The states step, GetAddressStatesAsync, is reached from FillStates in a sibling partial file. All three bodies call location members that exist nowhere, so the class cannot compile. The page probably already has working loaders elsewhere in the partial class: BindStates, BindCounties and LoadDistrictsAsync. I still need to confirm that those exist and take the same parameters. I'll point FillCounties at BindCounties and FillDistricts at LoadDistrictsAsync. In the sibling file, FillStates moves to BindStates and the empty GetCountries body awaits BindCountries.

I'm not deleting the broken helpers. I'm wrapping them in a LEFT_OUT conditional with a note saying which loader replaced each one. That keeps their doc comments, which describe the intended cascade. I'm also not trying to invent the missing location members. The calls stay fire-and-forget, so exceptions still go unobserved and the existing comment still applies. The second argument to FillCounties is named CountryId, yet the doc says a saved CountyId is passed, so I should check what BindCounties expects. The old district helper left the picker unchanged for a null county, and I need to check that LoadDistrictsAsync does the same. A test should pin down a clean build, the full country-to-district cascade, and saved IDs being re-selected on an existing address.